The Android back button has two problems. Holding it down fires its action on every frame for as long as it is held. Closing a lower window before the one opened above it leaves a stale entry in the back stack, so a later press can target a window that is already gone. Back should act once per press and follow only the windows that are actually open.

BackButton checks Input.GetKey(KeyCode.Escape), and GetKey is true on every frame the key is held, so one long press can run the action several times. I'll switch to GetKeyUp so the action runs once, on the frame the key is let go. GetKeyDown would also fire once, but firing on release matches how the test now behaves. In BackButtonController.RemoveFromStack, only the top entry is popped, and only when it matches. An object disabled out of order stays in the stack. Popping anyway would remove the wrong window. So when the object is not on top, I copy the stack into a list, remove the object, reverse the list, and rebuild the Stack so the remaining order is kept.

In the navigation tests I'll turn the shop setup into a small helper that builds a window, and add a second window, "Bag". The test opens shop and then bag, closes shop first and then bag, and then checks that escape on the reopened shop still closes it. For the held key, the test should show that pressing escape without releasing opens no URL, and that the URL opens only after release. The pause case can use the Escape() helper, which probably presses and releases. The related shop fix is pinned in the shop tests: a step button should press the selected socket, not always socket "0".